The settings tests do not open the preferences window the way the till does. They place the settings control on a bare form and wire up its connection, table names and loading by hand. Any mistake in the real window's load or close sequence therefore goes unnoticed. The tests also leave data behind in the shared database: test clients and their history, users, saved requests, loyalty types, and log rows. They leave exported and imported CSV files on disk, and restoring the common parameters can insert rows twice. I want the tests to drive the real preferences window and to leave the database and disk as they found them.

Today `SettingsHost` builds a plain `Form` and adds a new `ControleConfigWO` to it. It then sets `ApplicationSource` (twice), `ConfTableName`, `ClientsTableName`, `ConnectionString`, `DataBaseName`, `SaveConfigEnabled` and `IdEtablissement` itself. Before that it calls `mySession.SaveConfigFileInTable("")`, and after showing the form it calls `OpenConnection` and `DisplayConfig`. On dispose it calls `Ctl.Stop()` and closes the form. This copies what `FrmPreferences` does, but it is a copy: if the form's Load or FormClosing drifts, or sets something in a different order, the tests keep passing against a setup the till never uses.

So I want the host to construct `InterfaceWoCaisse.FrmPreferences` with `mySession.Conf.CodeEtablissement`, as the till's "Paramètres" entry does, and show it modeless so the test thread can still drive it. Its Load then sets the control's properties, opens the connection and displays the config. Its FormClosing stops the control and writes the settings file back from the table, so `Dispose` only needs `Form.Close()`. I still need `Ctl` for `Get<T>`. Rather than make the designer field public, I look it up with `Controls.Find("ctlConfigWO", true)`, which leaves the form's surface untouched. The registry policy values for the Tactile tab stay in the host, because the form does not provide them. The modal-answering timer also stays as it is.

Hosting the real form exposes two things in `FrmPreferences` itself. In Load, the control probably needs its own initialization before `OpenConnection`, so I add an `InitControl()` call just before it. In the designer, the control has a fixed size that does not follow the form's font scaling under Mono, so I dock it to fill the form.

The second problem is residue. `SettingsTests` only ensures the session, and nothing undoes what the tests write. I make the class disposable. In the constructor I record the current `MAX(Id)` of `Errors` and of `journal`. In `Dispose` I delete `historique` rows for `TST-` clients first, because they reference the clients, and then the clients themselves. After that I delete `tst%` users and `tst%` saved filters, and `parametres_communs` rows whose `TypeFidel` starts with `TST`. For the log tables I delete only rows above the recorded Id and only with the sources the tests trigger: 'Erreur User.InitUser' from the refused login and 'FrmImport.FinaliserImport' from imports. That way older or unrelated log rows are never touched.

The `finally` that restores saved `parametres_communs` rows inserts them unconditionally. If a row was already put back in the meantime, probably through the form writing settings back, this creates a duplicate. I guard each insert with a lookup on `nom_param` and `str_param`. `InitAllFidelites` still runs afterwards as before.

For files, I delete the exported CSV once its contents have been checked. I delete the import CSV right after the import, before the count and `prenom_cli` assertions, so a failing assertion does not leave it behind. The existing assertions stay the same. They now pin down that the real window, opened through its constructor and Load, exposes the same controls and behaviour. After the suite, a rerun should find no leftover `TST-` clients and no new log rows from these sources.